The obstacle-spawning code in EntitiesManager is harder to read than it should be. In the routine that picks a lane and tries each kind of spawn in turn, the success flags have vague names (result, saved, wall) that don't say which attempt they track, so the priority chain is hard to follow. The booster and random-spawn helpers also carry small bits of clutter, such as a redundant ternary on a boolean and a local that exists only to reach the speed controller. I want this tidied so the logic reads clearly, with no change in gameplay behaviour.

The lane-spawn routine picks a random index below count and tries, in order, SpawnSpeedBooster, SpawnSpecialObstacle, SpawnProtectionObstacle, and finally SpawnObstacleWithIndex. The first one that succeeds ends the attempt. The comment already says this, but the flags don't. "result" holds the booster outcome, "saved" the special obstacle, and "wall" the protection obstacle. Someone reading the guards `!result && !saved` has to map each name back to its call. I'll rename them spawnedBooster, spawnedSpecial and spawnedProtection so each condition states what it checks. I'm keeping the existing structure of separate flags and stacked ifs. An else-if chain or short-circuit ORs would be tighter, but that is a control-flow rewrite. The point here is to make the current sequence readable without changing when each spawn method gets called.

In the booster helper, gameControllerSI is stored in a local only to read SpeedController on the next line, so I'll read it straight off GameplayController.SharedInstance. The null check on speedController stays. The instance itself wasn't null-checked before either, so nothing changes there. In the two random-chance helpers, `(random & 0x01) == 0x01 ? true : false` is just the comparison itself, so the ternary can go. The roll is still Random.Range(0, 100), and an odd result still means spawn.

Behaviour must stay identical. The same methods run in the same order under the same conditions, and no call to Random.Range is added or removed, so the random sequence is unaffected. All renamed identifiers are local, so no other file needs editing. A regression test, if one is practical, would stub each Spawn* call to succeed or fail in every combination. It would confirm that only the first success runs and that SpawnObstacleWithIndex is reached only when all three earlier attempts fail.